The spare group class does not honour its "specified" flags when serialized with XmlSerializer. The spareGroupId, spareGroupName and spareGroupTypeId attributes are not controlled by their flags on output. Reading XML does not record which attributes were present. The flag fields can also leak into the XML as extra content of their own. I want each flag to decide whether its attribute is written, and to be set when the attribute is read. Existing code that uses the public flag fields must keep compiling and behaving the same.

Today each optional attribute has a public bool field named after its backing field: spareGroupIdFieldSpecified, spareGroupNameFieldSpecified and spareGroupTypeIdFieldSpecified. The comment claims XmlSerializer's convention picks these up. But that convention looks for a member named after the serialized member plus "Specified". The serialized property is spareGroupId, so the serializer wants spareGroupIdSpecified, and the Field-suffixed names never match. The serializer also treats these public fields as ordinary serializable members. So they probably show up as extra XML of their own, while the attributes are written regardless of the flag and the flag stays untouched on read.

Renaming the fields would be the obvious fix, but other code probably reads and writes them, and isspareGroupIdSet returns spareGroupIdFieldSpecified directly. So I'll keep the fields and mark them XmlIgnore so they stop being serialized. Then I'll add a public spareGroupIdSpecified property, and likewise for name and type id. Each property simply gets and sets the existing field, which keeps one source of truth. The new properties also need XmlIgnore, so that they act only as the Specified hook and are not emitted as data. I'll update the doc comment and the comment near isspareGroupIdSet's no-op setter, since the flag can now also change through the new property.

A test should serialize an instance with a flag false and check the attribute is absent. With the flag true, the attribute should be present. Deserializing XML that carries an attribute should set the matching field, and XML without it should leave the field false. Output should contain no elements named after the flag fields or properties. The test should cover all three attributes.